The data-reading code in this class that loads members, checks passwords and validates reset tokens is cluttered with casts that do nothing. String and integer readers are cast to the type they already return. Nullable SQL values are converted through extra intermediate types, and a boolean is turned into a SQL boolean and straight back again. This noise makes the reads hard to scan and hides which conversions actually matter, such as null handling. I want these reads simplified and the now-unneeded import dropped, with no change at all in what values are loaded or when errors occur.

The class reads single rows with a SqlDataReader in several places. In the reset-token check and the password check, it reads ResetToken, Password and MC_ID with GetString and GetInt32, and casts each result to string or int. Those methods already return string and int, so the casts are pure noise. In the two member-loading blocks, each column except isDealer is read with GetSqlInt32 or GetSqlString. The result is cast to SqlInt32 or SqlString, which is what those methods already return, and then cast again to int or string. The isDealer column goes through the oddest path: GetBoolean returns a bool, which is converted to SqlBoolean and then explicitly back to bool.

Nothing here is broken. The problem is readability. With the doubled casts, every line looks like it does something special, so a reader can't see at a glance which conversion is real. The System.Data.SqlTypes import exists only so the type names SqlInt32, SqlString and SqlBoolean can be written in those casts.

My plan is to keep the real conversions and drop the fake ones. For GetString and GetInt32 I remove the cast entirely. For the GetSqlInt32 and GetSqlString reads, I keep the single explicit cast to int or string, because that cast invokes the explicit conversion operator defined on the SQL type. That operator is what actually unwraps the value. For isDealer, I assign the result of GetBoolean directly. I considered switching the member reads to plain GetInt32 and GetString for consistency with the other methods. I won't, because that changes which exception surfaces on a null column. This task is meant to be a behaviour-neutral tidy, not a change in null handling. Once no SQL type names appear in the file, the System.Data.SqlTypes import can go. The explicit operators belong to the types themselves, so the remaining casts still compile without it.

On edge cases, the main one is a NULL column. Today, an explicit conversion of a null SqlInt32 or SqlString to int or string throws SqlNullValueException. With the single cast, the same operator runs, so the same exception is thrown. GetString and GetInt32 on a null column throw as before, since the call itself is unchanged. For isDealer, the old round trip through SqlBoolean could never see a null, because GetBoolean had already produced a plain bool or thrown. Dropping the round trip therefore changes nothing. The control flow stays exactly as it is: the Equals comparison on the token, the IsAdmin assignment and the early return true.

No other file should need touching. Other code in this file might still refer to SQL types without qualification, though, and that needs a look before I drop the import. If it does, the build will point it out right away.

A test should confirm that loading a member still fills MemberId, MemberContactId, the name, email and utility fields, and IsDealer with the same values. It should also confirm that the password and reset-token paths still set MemberContactId and the authentication result. A case with a NULL in one of the GetSqlString columns should still raise SqlNullValueException, which pins down that the single cast keeps the old null behaviour.